On Mono, the cursor-following image overlay blocks the Grasshopper canvas. The overlay window covers the whole primary screen, but the magenta transparency key and mouse pass-through do not work there, so users cannot see or click the canvas while the image shows. The image should still follow the cursor without hiding or catching clicks.

Right now overlayForm is created maximized, sized to Screen.PrimaryScreen.Bounds, and placed at 0,0. It uses TransparencyKey = Color.Magenta so that only the pictureBox shows. On each mouse update I move pictureBox.Location to the cursor position with an offset of -25, -8, which puts the image over the pointer. On Windows the transparent parts let clicks through. Under Mono the transparency key and the click pass-through do nothing, so the full-screen form paints over the canvas and swallows input. I don't want to rely on per-platform transparency tricks. Instead I'll shrink the form to the image size, 50×14, drop the Maximized state, and move overlayForm itself rather than the pictureBox inside it.

Since the form is now a small opaque box, putting it under the pointer would still block clicks. So I'll place it below and to the right of the cursor, offset 12, 16. The code that keeps the image inside the screen bounds stays as it is and now clamps the form's position. I still need to check whether the pictureBox location is set elsewhere and assumes full-screen coordinates. It should sit at 0,0 inside the form. A test should check that the form's size equals the image size, and that after a move its Location equals the cursor position plus the offset, clamped at the screen edges.